The per-period at-complete duration events in the report export still read three cached schedules: the period start, the half-step and the period finish. The schedule cache is being reshaped around per-period start schedules and simulations, and the other exports now work from those. This export must do the same and keep its results. For each period it should still list, by activity, whether the at-complete duration changed through progress (impactful or not, per the progress-impact table) or through revisions, with the half-step and finish values. Activities that only exist on one side of the period need sensible handling.

Today computeActivityAtCompleteDurationEventsForPeriodRange takes the inputs of cache.periodStart, cache.halfStep and cache.periodFinish for each period. It runs computeAtCompleteDuration on each activity at all three points. A start-to-half-step difference counts as progress, impactful when the activity is in the period's progressTableActivities. A half-step-to-finish difference takes the kinds collected from the activity's revisions. The neighbouring exports now use cache.periodStarts, cache.simulations and, for the finish, a schedule rebuilt after the revisions. So this function has to find its half-step and finish inputs another way. Only the period-start inputs stay cached.

For the half-step I apply the period's progress to the start inputs myself. The diff holds the recorded actual starts and finishes, and each becomes a per-activity lookup that defaults to the start value. Once an activity has an actual finish below int.MaxValue, its remaining duration is zero. Otherwise it is the start remaining duration less the working minutes the simulation consumed, floored at zero with Math.Max so over-consumption cannot go negative. I sum consumption over the simulation's consumptionIntervals for every activity id in each interval. I measure it with GetWorkingMinutesBetween on the activity's calendar from the start inputs, since that is the calendar the simulation ran on. The half-step keeps the start calendarId and start.calendars. It is evaluated at after.dataDate, because progress has moved the data date to the period's end.

For the finish I only need the four fields computeAtCompleteDuration reads, so I take them straight from diff.snapshotAfter. I could rebuild a full scheduled result after the revisions, as the structure export does, but that means a forward and backward pass this function never uses. The calendar comes from activityCalendarId, along with the actual dates. The remaining duration is forced to zero when the activity is finished. The calendars have to be the after-revision ones. I build a TypedIndexArray of ProcessedCalendar by mapping after.calendarVersion through the unified schedule's processedCalendars, leaving null where a version is null.

The start inputs are sized for every activity, but an activity added or removed in the period has no meaningful start or finish state. I skip any activity that does not exist in both snapshotBefore and snapshotAfter. The structure sheets already report those additions and removals separately. The diff's actual-date lists become dictionaries with ToDictionary. I assume each activity appears at most once per list, otherwise this throws, and that assumption is worth a look. The output is unchanged: the list stays sorted by Act with the MaxAct sentinel, and events carry the half-step and finish durations.

Elsewhere, the structure export takes its removed rows from the period start instead of the half-step, and renames to forwardPass/backwardPass. The period data builder reads its target finishes and timelines from the simulation. The doc comment here should say where each of the three values now comes from.

A test should pin down one period where progress alone changes an activity's duration. The test XER now has A driving B, so one activity's progress matters to the other. The test should check that the right progress kind is reported, impactful or not, and that the half-step value reflects the consumed minutes. A second case should revise a duration and check that the revision kind is reported with the snapshot's finish value. A finished activity should come out with zero remaining, and an activity added in the period should produce no event.